The individual screw drawing element is being renamed from SOLLAVOScrew to SFSScrew. The connection drawing classes in SOLLAVO.DrawElements, which build lists of screws, recolour them from the design result and lay them out in rows and mirrored pairs, still refer to the old name. Once the type carries only its new name, they will no longer compile. Every reference should use SFSScrew so the project builds and the naming is consistent across the drawing code. Screw layout and colouring must not change.

This class keeps a readonly list named Screws, alongside Elements, so that a change in the result colour can recolour each screw without rebuilding the layout. The colour setter loops over that list and sets Color on each entry. The layout method declares a single screw variable. Depending on ScrewPosition and Config, it creates a screw, then its mirror across Z = 0. When Config is 1 and NonStructMbr3 is false, it also creates an outer pair offset by A2S. Every one of these spots names the element type directly: the list's generic argument, the foreach loop variable, the local declaration, and each object initialiser.

The need here is purely a rename of that element type. Nothing in the geometry is wrong. The screw class is moving to the name SFSScrew, probably in a file I am not changing here, and every consumer has to follow or the build breaks. The other drawing elements that hold screw lists (_screws, mScrews, and the list in JBCScrews) need the same treatment. JBCScrews also has a doc comment naming the element type, and it should be updated so the comment stays accurate.

I could leave a type alias or a thin subclass under the old name so these files need not change. That would only keep two names alive for one concept, and the old one would still show up in new code. A straight rename at every use site is cleaner, and the compiler catches any site I miss. I will keep using explicit types, as the file does now, rather than switching declarations to var. That keeps the edit to a name swap and avoids a style change mixed into the rename. I will also leave offsetSOLLAVOScrew alone. It is a local double used in the MemberOutHeight calculation, not a reference to the type. Renaming it is a separate cosmetic decision and does not affect compilation.

There are a few edge cases to watch. The null check on Screws in the colour setter stays as it is. The list is initialised at declaration, so that check is harmless. The nested branch that adds the outer pair is easy to overlook because it appears twice, once per ScrewPosition path, with different indentation. I need to catch both places, each of which creates two screws. The property assignments inside each initialiser (Screw, OffsetX and the rest) must stay identical, so the rename assumes the renamed class keeps the same members. I should confirm that in its definition. I also still need to search for the old name in anything outside the drawing elements, such as serialisation or reflection by type name, because the compiler would not catch those.

For testing, the first check is that the project compiles with no remaining references to the old type name. Beyond that, a test should build this element for each ScrewPosition and Config combination and confirm that the number of screws and their offsets and angles match what was produced before. It should also change the colour and confirm that every element in the screw list takes it.